The minimap UI class still carries many locals with meaningless names such as num, num2, component, component2, gameObject, keyValuePair and bM_sFriend. This makes stage placement, per-theme star counts, friend portrait parenting, draw-depth ordering and the scroll-to-theme logic hard to follow and easy to break. Nearby comments already describe what these values are, but the code does not. Please give these locals descriptive names that follow the project's prefix convention. Minimap behaviour must not change at all: stage positions, star labels, portrait placement, depth order and scrolling must stay exactly as they are.

Today this minimap class does several things through locals whose names say nothing about them. The loop that lays out stage anchors computes an x and a y per stage into num and num2, and then builds a Vector3 from them. SetMinimapStagePos walks every theme's child 3 with a running stage index and a per-theme star total. These are num and num2 again, but they are ints with unrelated meanings. The friend-portrait pass reads BM_sFriend entries into bM_sFriend and bM_sFriend2 and the dictionary pairs into keyValuePair. The depth pass keeps reusing num as a post-increment temporary across four widgets named component through component4. The scroll code parses the theme number out of the great-grandparent's name into num. The two portrait builders call the sprite and texture component and component2.

The trouble is not a bug. It is readability. The comments beside this code already have to explain what num2 holds, for example that it is reset at the end of each theme's pass. That is a sign the names are carrying no meaning. Because num means a float coordinate, an int index, a star sum, a draw counter or a theme number depending on the method, it is easy to misread one method while reasoning about another. I want names that state the role: fPosX and fPosY for the layout coordinates, iStageIdx and iThemaStars for the stage walk, sFriend, sFaceFriend and kvpFace for the friend loops, iDrawOrder with wgUserFace, wgPortrait, wgMedal and wgRankLabel for the depth pass, iThemaNum for the scroll, goFriendFace for the instantiated friend portrait, and sprPortrait and texUserFace for the sprite and texture. The prefixes match the convention the project's fields already use, such as goUserFace, trStageCoord and ar_lbGetStars. The same renaming is being applied in the rank view, the game controller and the network code, so this class should read the same way they do.

I am deliberately doing only the renaming. The code suggests tidier rewrites. The copy-then-increment dance on iMaxDraw could become a post-increment expression, the repeated lFriendFace[i] reads into the pair local could collapse to one, and the star label could be built differently. Each of those changes evaluation order or structure, though, and I want this change reviewable as a pure identity transform. I also keep depth, depth2, depth3 and depth4 as they are, and I keep every constant: the layout offsets, the 320 clamp, the depths of 19 and 20, the widths and heights, the 235 scroll step and layer 5.

Scoping needs care. sFriend is declared in two sibling for-loop bodies of the same method. C# allows that because the scopes do not overlap. sprPortrait and texUserFace appear in two different methods, so they do not collide. I still need to check that none of the new local names shadows an existing field of the class, especially iThemaNum, iStageIdx and anything starting with goFriend or texUser. Shadowing would compile quietly and change which value gets read. The existing comments that mention num2 must be updated to the new name so they stay accurate.

Nothing outside the class should need to change, since only locals are touched. Public and serialized fields, dictMinimapFace, and method signatures such as the iIndex parameter all stay the same.

For verification, the bar is identical behaviour. The project must compile, and with the same save data, opening the minimap should give the same stage anchor positions, the same "stars/max" labels with their font sizes, friend portraits parented to the same anchors at unit scale, the same widget depth order, and the same scroll offset for the player's theme. A test could pin per-theme star totals and the clamped friend stage index against fixed progress data.